The accounting information report (on screen and in the Excel download) is wrong for iterations distributed in dollars. For those iterations the retentions come out as zero and the net distribution shows a dollar figure among peso columns, so the totals are meaningless. Both retentions and net distribution should appear in pesos at the iteration's exchange rate, consistent with the other columns. Peso iterations must keep showing what they show today.

The report query reads retenciones straight from retenciones_pesos. It takes distribucion_neta from importe_final, falling back to importe_pesos minus gastos_viajes_pesos minus retenciones_pesos. When Finanzas saves a dollar iteration it leaves retenciones_pesos at 0 and stores importe_final as importe_dolares minus retenciones_dolares. That is a dollar amount. So the report shows no retentions and a net figure in the wrong currency. The query never looks at the iteracion row, so it cannot tell which currency the iteration uses.

I'll join iteracion on id_iteracion and branch on es_distribucion_en_pesos. When it is false, retentions become retenciones_dolares times tipo_de_cambio. Net becomes importe_final, or importe_dolares minus retenciones_dolares if that is null, times the same rate. Both are rounded to bigint so they match the integer peso columns. I'll use "is false" rather than "not" so a null flag falls back to the current peso behaviour. I'm doing the conversion in SQL rather than in the DTO or controller because the screen and the Excel both consume this one method. Rewriting how Finanzas stores dollar iterations would touch far more. Bruta and gastos de viaje stay on their peso columns.

The test should turn iteration 2 into the Finanzas dollar shape. It should then check that an ex-socio row and the total show converted retentions and net amounts in HTML, and that the Excel row carries the converted net.